When one of the later service stops fails during the database check, the services that were already stopped are never started again. This covers AsmCore, AsmCollector, AsmRegistry and AsmAS, all of which follow the AsmWatch stop. The system is left partly down until someone restarts the services by hand.

After any exit from the check, the services should come back up, as long as the first stop (AsmWatch) succeeded. This should hold for a failed later stop as well as a normal finish. It matches how the other maintenance workers are being changed to restart services after a failed stop.

In AsdbCheck, StopRET starts at -9999, and the finally block restarts services only when StopRET is 0. The first stop is AsmWatch, and its result lands in StopRET. The later stops reuse the same variable: AsmCore and AsmCollector (skipped on the ASISP lineup), then AsmRegistry and AsmAS. When one of them fails, StopRET becomes nonzero, the method sets ResultFlg to false and returns, and the finally block skips the restart. The services that had already stopped stay down.

The cause is that StopRET carries two meanings at once. It marks that AsmWatch stopped, and it also holds the latest stop result. I want it to mean only the first. So the later stops should write their outcome to Result and test Result != 0 for the early return. StopRET then stays 0 once AsmWatch has stopped, and every later exit, failed stop included, reaches the restart.

I could instead loosen the condition in the finally block. But that would also restart services when AsmWatch itself failed and nothing was stopped, and I want to keep that case as it is. Keeping StopRET as the marker changes one thing only: which variable the later results land in. The comment above the try must also change, because it now describes the old behaviour. This matches the other workers, whose finally blocks move from testing ErrorCode to testing UserCancel so that a failed stop also restarts services.

One thing still needs a look. Result is probably declared earlier in this method. I should check that nothing in the finally block, or after the try, reads Result in a way that a failed stop's value would now disturb. I should also confirm that StartWindowsService copes with a service that never stopped, such as the one whose stop just failed. The comment in one of the other files says a running service is left as it is, which suggests it does.

Tests should cover four cases:
- A failed AsmRegistry or AsmAS stop: the method returns false and the finally block starts the services again.
- A failed AsmCore stop on a non-ASISP lineup: the same outcome.
- A failed AsmWatch stop: still no restart.
- The ASISP lineup: AsmCore and AsmCollector are neither stopped nor started.